The header comment at the top of the PvP-modes test file no longer covers everything the file exercises. It leaves out the arena popup's rank button (the lords' ranking), and for the VFC it leaves out the spell unlock and the shop draws that hire the squad's heroes. It should list them, so readers can trust it as a summary of coverage.

After its using directives, the file has a comment that summarises the PvP modes it drives as jobs from their handlers. For ArenaBattlePopup it mentions only the attack button, which opens the deck and attacks the rival. For the VFC it lists opponents, rank, and its defence's tactics and squad. The need is that the file now probably also covers the popup's rank button showing the lords' ranking, a spell being unlocked in the VFC, and the squad being made of heroes hired through the shop's draws. I want to confirm that against the test bodies before I write it.

This is a comment-only change, so no code or test behaviour shifts. I extend the ArenaBattlePopup clause and the VFC clause in place and reflow the lines to keep the width. I keep the sentence structure and the remaining modes (dimension tower, colosseum, prison, leagues, rescue, the battle-scene follow-up) exactly as they are. Nothing else needs to change.